In the Polymarket event listing, the local names are misleading. The list that gets returned as the page's events is called `markets`, and each converted event is called `stock`, yet both hold `StockEvent` values. Rename them so they say what they hold. This avoids confusion with real market objects and keeps the code easy to follow. Behaviour must not change.

The method fetches events sorted by 24h volume. It skips any event whose Id is empty and converts each remaining one with `ToStockEvent()`. When `filter.To` is set, it drops converted events that have no `StartAt` or whose start is at or after that bound in Unix milliseconds. It collects the rest and returns them as `Events` on a `StockEventPage`. The accumulator is named `markets` and the loop value `stock`. Both names are wrong for the type. Polymarket events contain markets, so `markets` suggests the wrong level of the hierarchy, and `stock` reads like the containing `BetStock`. I'll rename them to `stockEvents` and `stockEvent`.

This is a pure rename inside one method. The filter condition, the `continue`s, the clamp of `filter.Limit` to 1..`SeriesPageSize` and the next-token logic all stay exactly as they are. Only the names change in the declaration, the loop body, the `StartAt` check and the `Events =` initializer. These are locals, so nothing outside the method is affected. Existing tests on the page contents and the To-filtering should pass unchanged. No new test is needed beyond confirming it still compiles.